Several identifiers in the code base are misspelled, such as clearCashedHash, TrimTexBoxContent, AutoReporDistribute, cbEthernetIpSelectionnRemoveLineWithIp and a local errorFsg. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the log upload history class, clearCashedHash resets cachedHashFileName and cachedHash. It runs before the hash comparison so that a changed file is re-read, and again after a new LogUploadEntry is added. "Cashed" is a typo for "cached", and the fields it clears already use the correct spelling. The method is private, so renaming it means updating only its two call sites in this class. The logic, including the IndexOf check and the GetHash comparison, stays the same. I will not add an old-name alias, because nothing outside the class can call it.

The same sweep fixes the other misspellings. The combo box handler cbEthernetIPSelection_SelectedCommited is the risky one. It is probably wired up in designer code by name, so that hookup still needs a look, or the project will not build or the event will be lost. No new test is needed. A successful build plus the existing hash-change detection behaving as before is enough.